The boolean `hi` in the Ballet spawner script decides whether spawning is suspended, but its name says nothing about that. Anyone reading Update or the visibility callbacks has to reverse-engineer its meaning. It should get a descriptive name, and behaviour must stay exactly the same.

The field `hi` starts true, and while it is true Update does nothing. It becomes false in Start when `shot` is false (beams take time to appear) and in OnBecameVisible. It goes back to true in the invisible callback, but only for shots. While it is false, `delta` accumulates with Time.deltaTime. So the flag really means "spawning is paused". The Japanese comment above it already says it exists to stop the object from spawning continuously. I'm renaming it to `paused` so every read and write explains itself. Inverting it to something like `active` would also be readable, but it would flip every condition and risk a logic slip. A plain rename keeps each assignment and comparison literally the same.

It's a private field, so only the occurrences in this class need updating: the declaration, the assignment in Start, the check in Update, and the two visibility callbacks. If the field were serialized, renaming it would drop any value set in the Inspector. It has no attribute and is non-public, so that shouldn't apply, but I'll double-check scenes or prefabs anyway. No test should change. Play-mode checks should confirm that shots pause when they leave view and beams keep spawning off screen, as they did before.